In the admin tool, choosing Edit Job does nothing visible. The job form is created but never appears. Edit Job or Delete with no job selected in the list can also throw an error. Editing should open the job form, and both actions should quietly do nothing when no job is selected.

EditJob_Click builds a FrmJob from the first selected list item and passes this as the owner, but never shows it, so the user sees nothing happen. It also reads lv.SelectedItems[0] without checking that anything is selected, which probably throws an out-of-range error when the list has no selection. DeleteTvNode has the same gap: it checks the tree node's text and then indexes lv.SelectedItems[0] blindly before calling DeleteJob. I'll open the form modally with ShowDialog. The owner is already passed to the constructor, and a modal dialog stops a second edit of the same job from starting while one is open.

For both methods I'll put a count check on lv.SelectedItems ahead of the indexing and rely on short-circuit evaluation. I considered catching the exception instead, but an explicit guard is simpler and matches the existing style. DeleteTvNode still dereferences tv.SelectedNode without a null check; that needs a look but is a separate concern. Tests should cover Edit and Delete with an empty selection, which should raise nothing, and Edit with a selected job, which should show the dialog for that job.